The setting that makes hot keys fire when a key is released, instead of when it is pressed, is lost each time the app closes. Users have to turn it back on at every start. The choice should be saved with their other settings and come back on the next launch.

Right now DataManager.HotKeyOnKeyUp is a plain static auto-property, so it resets to false on every start. The global configuration is already saved and loaded through ApplicationUtils, so that is the natural home for it. Adding a separate settings file would mean a second load path to keep in step. I'll add a HotKeyOnKeyUp bool to GlobalConfiguration, defaulting to false so existing files load unchanged. DataManager.HotKeyOnKeyUp then becomes a pass-through to it. The getter returns false when GlobalConfiguration is null. The setter creates a GlobalConfiguration first if none exists, so an early write is not dropped.

On the hot keys window's view model, I'll expose a HotKeyOnKeyUp property for the check box. It writes through to DataManager, saves the global configuration right away, and raises PropertyChanged. If the value is unchanged it returns early, so nothing is written for no reason.

The test should use a temporary user folder. It checks that a fresh configuration reads false through DataManagerHotKeyConfiguration. Then it sets the value, saves, reloads, and checks that the hot key service now reads true.